The level-select page covering levels 25 to 36, plus the button shown once level 37 is unlocked, compares the `Test` field against a local variable that is set to true every frame and never changes. Anyone reading the code has to trace that local to learn that the check means "Test is on". The same pattern is repeated on the other two menu pages. The gating should read directly as "shown when the level's flag is 1 or Test is true", with behaviour unchanged. That makes the unlock logic easier to audit and keeps the three pages consistent.

In `OnGUI`, the page first declares a local `Test1 = true`. It draws the unscaled background and applies the 800x480 scaling. Then it guards each level button with `LoadStage.levelNgo==1 || Test==Test1`. That covers levels 25 through 36 in two rows at y = 100 and y = 215, and the "?" button under `StartSkin2` that depends on `level37go`. Because `Test1` is always true, `Test==Test1` is the same as `Test==true`. The local adds nothing except a hop the reader must follow.

The problem is only readability. The constant is hidden behind a name that suggests it could vary, so a maintainer might wonder whether `Test1` is ever toggled, or whether the comparison depends on frame state. Menu1 and Menu2 use the same pattern, and Menu1 even has a comment explaining that `Test==Test1` is true exactly when `Test` is true. That comment only exists because the indirection needs one.

I will drop the local and compare with the literal `true` in every guard on this page. One alternative is to write just `Test` and drop the comparison altogether. That is shorter, but `Test==true` keeps each condition in the same shape as before and makes the textual replacement one-to-one, so the change stays mechanical and easy to review. Another alternative is to hoist a shared constant somewhere. That would bring back the same indirection I am removing. Either way the truth table is identical, so I am choosing for clarity and minimal churn. I will leave the `level25go` to `level37go` checks, the button rects, and the `Menu1.levelgo` assignments exactly as they are.

Edge cases are few. When `Test` is false, each button still depends only on its own flag being 1. When `Test` is true, every button, including "?", is drawn. The order of `GUI.skin` switching and the scaling call does not change, so layout is unaffected. I should confirm the type of `Test`. If it is a plain bool field, comparing with the literal behaves the same as comparing with the local. If it were something else, the comparison would still need a look, though the existing code already compared it against a bool.

This has to land together with Menu1 and Menu2, which get the same rewrite: `Test1` removed and every guard for levels 2–13 and 13–24 rewritten to `Test==true`. In Menu1 the explanatory comment about `Test1` goes away along with the variable. I should search the project for any other reference to `Test1` so nothing is left dangling, and check whether other scripts use the same idiom.

A test, or at least a manual check, should confirm two things. First, with `Test` off and only some `levelNgo` flags set to 1, exactly those buttons appear on this page, and "?" appears only when `level37go` is 1. Second, with `Test` on, every button from 25 to 36 and "?" appears. Clicking a button should still set `Menu1.levelgo` to the matching number before loading the next scene.